Card operations fail in three places. Sector password authentication on the MWRF reader does not verify even with the right password. The write path cannot authenticate before it writes block 4. The consume operation calls the query routine instead of the consume routine. All three should work so cards can be authenticated, written and charged.

The `rf_authentication_pass` import declares the password buffer as `ref Byte[]`. That makes the marshaller pass a pointer to the array reference instead of a pointer to the bytes. The native routine probably reads garbage, so authentication fails even with a correct `passbuff`. The buffer is input only, so I am declaring it as `[In] Byte[]`, which passes the array contents directly. The call in the authentication method then passes `passbuff` without `ref`. I could keep `ref` and pin the array myself, but the plain array parameter is the normal form for an input byte buffer.

In the consume method, the code calls `ECQryEx(strin, str)`. That is a query, so nothing is ever consumed. I am switching it to `ECConsume(sb.ToString(), str)`, since `sb` is probably where the consume request is built. The `state == 0` handling after the call stays as it is. The write path calls `Authentication()` with no argument, and I am changing it to `Authentication(1)`. I still need to confirm what that argument means and that the other callers match.

Tests should pin down three things:
- authentication returns 0 with the correct password and not with a wrong one;
- a write to block 4 happens only after authentication succeeds;
- consume actually calls the consume routine.